The platform check turns its actions on whenever the Android flag is set. It ignores the device the game actually runs on, and it ignores its other platform flags. It should activate only when the flag matching the running platform is enabled, so per-platform content shows up on the right devices.

Right now CheckCondition in PlatformCheck sets activateActions only from the Android flag. The iOS, WindowsPhone and Windows flags do nothing, and Application.platform is never consulted. An Android-only action therefore fires on iOS too. I'll pair each flag with its RuntimePlatform value: Android, IPhonePlayer, WP8Player and WindowsPlayer. Activation happens if any enabled flag matches the running platform. I'm keeping the existing accumulate-into-a-bool shape and TriggerActivation call rather than restructuring into a switch. Plain ifs keep each flag independent and easy to extend.

The test harness must let me set Application.platform, which the test relies on; that probably needs a look in the engine fake. The renamed test should pin down several cases. On Android, the action follows the Android flag. After switching to IPhonePlayer, it activates via iOS. With iOS disabled, re-enabling Android must not activate it, which proves the flag has to match the platform.